Reusing a voided entry from the void tab of the general viewer does not take it off the void list once the editor saves. The viewer looks up the saved entry by a key column that the lookup datasets do not use, so the match fails. After a successful save, a reused entry should leave the void tab.

After the editor dialog closes, and when the void tab rather than the active tab is selected, the viewer searches the first table of _ds for rows matching the selected void row. If it finds one, it removes _dr from _voidDs. The search filters on a "linecode" column and reads _dr("linecode"). The general editor reads and writes the entry's code through a "Code" column, so the lookup tables are probably keyed by Code. When linecode holds no value, no match is found. The entry then stays on the void tab even though the save succeeded.

I will switch both the filter and the lookup on _dr to "Code" and keep EscapeQuote, so codes that contain quotes still work. I will also update the comment. A test should reuse a voided packing and check that it returns to status 1, that the editor shows its code, and that the void grid empties. It should also check that a reused unit stays void, because its update writes no status.